The Partition Manager dialog gets disks with an extended partition wrong. It counts the extended container's size as used space, and then the logical partitions inside it again. So the used total is too high and the free space offered for a new partition is too low, sometimes zero. Also, creating a partition on an empty or raw disk can fail: the script always asks diskpart to convert to the chosen style, and diskpart refuses that when the disk already has that style. Used space should count each partition once, and creating should work whatever style the disk starts in.

The dialog fills its list in two ways. One is the Storage query path, which reads PartitionNumber, DriveLetter and Size and decides the kind with PartType. The other is a fallback that parses diskpart text with a regex, where group 2 holds the type and groups 3 and 4 give the size. Both paths add every row's size to used, and that includes the "Extended" entry. An extended partition is only a container for the logical partitions, and each logical one is listed as its own row. So its size is counted twice, and freeMb, which is the disk size minus used minus the 2 MB reserve, comes out too small.

The fix is to skip the Extended row in both sums. In the first path I compare PartType's result with "Extended". In the diskpart path I trim group 2 and compare it case-insensitively, because the column is padded text. I'm keeping the rows in the list so the user still sees the container. Leaving them out of the list altogether would hide layout information. There is also an override where ex2>0 replaces used after the loop. It keeps its current behavior, but it probably needs a look to make sure its figure doesn't count the container too.

The second problem is the create script. raw is true when PartStyle reports "RAW/none" or when the list has no rows. In that case the script emits "convert <style>" unconditionally. An initialized GPT disk with no partitions counts as raw by the n==0 rule, so picking GPT makes diskpart refuse a convert to the style the disk already has, and the script stops there. I want the style that was read at load time, so I'm moving the local style string into a field and converting only when raw is true and the style differs from styleBox's selection. This relies on PartStyle returning the same text as the combo items, which is probably "GPT"/"MBR". That needs checking, because a mismatch in case or wording would bring back the convert every time. For a true RAW disk, "RAW/none" never equals a selection, so the convert still runs as it should.

Tests should cover these cases. On an MBR disk with an extended partition holding two logical partitions, used must equal the primaries plus the logicals, in both the Storage and diskpart paths. The diskpart path should also be tested with mixed-case and padded "Extended" text. An empty GPT disk with GPT selected should produce no convert line, with MBR selected it should produce one, and a RAW disk should always get one.